The story test suite has no coverage for two level mechanics: freeing a caged hope piece, and the light-change trigger that swaps backgrounds. Today nothing checks that freeing a piece is counted and saved per piece, that its cage breaks open, that the hope light appears to thank the player and then goes away, or that an already-freed piece stays gone when the scene is reloaded. Nothing checks that crossing a light-change trigger switches canvases and recolours sprites in both directions. I want tests that pin down these behaviours so regressions show up.

The story tests already drive scenes through Engine.Build, Engine.Run and Engine.Step, and they use helpers like Trigger, LevelPlayer, Player, Canvases, MoveTo, Press, TalkThrough, Silent and NoErrors. The two mechanics I care about, FreeHopePiece with its FreeHopeBreakCage and FreeHopeText, and LightChange, have no tests yet. Without them, a change to the prompt, the PlayerPrefs keys or the canvas-swapping logic could break a level with no test catching it.

A hope piece in a level is a hierarchy, not a single object. There is a trigger carrying FreeHopePiece. Under it sits a "Cage" child with FreeHopeBreakCage, whose frontCage, baseCage, backCage and hopePiece fields point to child objects. The hopePiece child needs a LensFlare and a SpriteRenderer for hopeHeart. There is also a "PressText" child with FreeHopeText and a SpriteRenderer, linked back to the breaker. I'll write a small static HopePiece(name, x) builder so the test can create two pieces and later rebuild one after a scene load. Child order matters, because the test reads the cage as child 0 and the text as child 1, and the cage parts by index.

For the freeing test, the first thing to check is that the prompt text scale stays near zero while the player is far away. Pressing there must not count anything, so HopePiecesTotal stays 0. After moving onto the piece, the text should grow to about full scale. Pressing then records HopePiecesTotal as 1 and HopePiece1 as 1f. I press twice on purpose, so a second press cannot double-count, and I check that the other piece's freeLight stays false. After a second of running, the front cage should have dropped below y -0.1 and the hope piece risen above 0.1. The text should be shrinking, and the HopeLight should be shown with its LensFlare enabled. CutsceneDialog should hold exactly one sentence. Because the line is picked at random, I assert that it is one of the four thank-you lines rather than a specific one. After TalkThrough and a step, hopeLightShowUp should clear. After ten more seconds the piece should be destroyed. The persistence edge case matters too: after Engine.LoadScene(4), rebuilding HopePiece1 should leave it inactive, since its PlayerPrefs key marks it as already freed.

For LightChange, the test sets two canvases and one sprite to recolour from white to red, and fills in the next and previous canvas-fix objects, probably because the component touches them when it swaps. Walking onto the trigger and running three seconds should switch to canvas 1 and bring the sprite's green channel below 0.05. Walking back off and on again should switch back to canvas 0 and lerp green back above 0.3. That confirms it toggles rather than only moving forward. I use loose bounds on purpose, so timing in the lerp doesn't make the test flaky.

I expect no production code to change, only this test file. The things I still need to check are that Silent<HopeLightAppear> keeps the hope light from running its own intro, and that static state like HopeLightAppear.hopeLightShowUp and CutsceneDialog.sentences is reset between tests by TestWorld. Both tests call NoErrors() so that a missing reference in either component shows up as a failure.